The calibration screen for voltage and current does nothing when it is used. The numbered point buttons and the button that queues every calibration point at once do not respond to clicks, so no calibration data can be queued. The data screen and the main menu's Exit item are also dead. Clicking these controls should run their existing logic again, so that operators can calibrate devices and close the application from the menu.

In Frm_Calibrate_VoltCurrent, ButtonNum_Click and Button32_Click already hold the full logic. ButtonNum_Click checks WriteJZData and resets it on rejection. Button32_Click queues 14 points for 9030/9060 and 8 for other models. Neither method has a Handles clause, though, so nothing wires them to the designer buttons and clicks never reach them. One option is to add AddHandler calls in the constructor or the Load handler. Another is to wire the events in the designer file. Adding Handles clauses that name the WithEvents controls is the shorter route, and it matches how the other handlers on these forms are written, so I am using that. ButtonNum_Click covers Button1 through Button31 plus Button40, Button41 and Button46. Button32 gets its own handler. The buttons that need this probably include AButton100, AButton300, AButton800 and Button42 on the same form. On Frm_EVRILIN_Data, TmrDisplay, the numbered buttons and RadioButton1 need it as well, and FrmMain needs an Exit handler.

Every control I name has to exist and be declared WithEvents, or the project will not compile, so I still need to check the designer declarations. I also have to avoid wiring a button twice. If some numbered button is already hooked up somewhere else, ButtonNum_Click would run twice per click and queue two writes. A test should click each numbered button and confirm that exactly one calibration write is queued. It should also confirm that Button32 queues the right number of points for each model.